The mail-order medication history request handler sends its outgoing message to the transport layer as a plain generic message object. It should send a dedicated export message, as the other handlers are moving to, so downstream processing can tell exports apart.

Right now `LanteToMedHistory`, once connected to the transport layer, builds `oNextMDMessage` as a bare `NextMDMessageBase`. It then fills in a new upper-cased GUID `Id`, a `Type` of `LanteToIntegratorMessage`, and a zero `SendAttemptCount`. I want it to build the export message type instead and leave those property assignments as they are. That only works if the export type derives from, or is assignable to, whatever `oNextMDMessage` is declared as. I still need to confirm that, and check for any later code that depends on the exact runtime type.

I am also making the class `partial`, as I am doing for the other handlers. This probably lets handler-specific additions live in a companion file rather than growing this one further. A test should pin down that the message sent from this path is the export type and still carries a fresh GUID id, the `LanteToIntegratorMessage` type string and a send attempt count of zero.